Users cannot open the Auftragsarten list from the tree menu. It should appear there under Finanzcontrolling › IBL, next to the other IBL entries, and only for users who have the IBL function and an installation with the Controlling module.

Right now `AuftragsartListViewModel` carries only `[HelpPage("Auftragsarten")]`. Nothing registers it with the tree menu. The menu probably builds its entries from the `TreeMenuItem` attribute on view models, so this list never shows up.

Rather than wiring the view in some central menu definition, I'll put the attribute on the class itself: `TreeMenuItem("Auftragsarten", "Finanzcontrolling", "IBL", Order = 2, RequiredFunction = FunctionConstants.ControllingFunctions.IBL)`. Adding `[RequiredModule(LicenseModule.Controlling)]` keeps the entry aligned with the rest of the controlling area. That is how the other entries appear to be declared, so the list stays self-describing.

That needs usings for `Telrovik.Client.ToolWindows.TreeMenu` and `Telrovik.Shared`. I still need to check which IBL entry already holds Order 1, and whether another one uses 2, so the position is deliberate.

A test should check that the entry appears at that path and position. It should also check that it is hidden when the IBL function or the Controlling module is missing.